This is a small tidy-up in MainForm. The visualizer bars are painted with a hard-coded green instead of the form's accent colour, so they don't follow the theme. There is also some leftover clutter to clean up: a redundant trailing return, and a screenshot routine that mixes a cached size with direct ClientSize reads.

In the bar painting loop, each bar with a level of at least 0.015 gets a SolidBrush built from Color.FromArgb(0x1D, 0xB9, 0x54). That literal duplicates what C_Accent is meant to represent. If the accent changes, the visualizer stays green and drifts from the rest of the UI. I'm switching the brush to C_Accent instead of adding another colour field. I'm keeping the per-bar using block, since hoisting the brush out of the loop is a separate concern. I should check that C_Accent is probably the same green today, so there's no visual change unless the theme differs.

The method ending in BeginMixCrossfade(target, 6.0) has a bare return as its last statement, and that does nothing. In the screenshot code, the Bitmap takes its width from the local sz and its height from ClientSize. DrawToBitmap then uses ClientSize for both. Reading ClientSize directly makes the code consistent, and the local becomes unused. A quick check worth doing is that the saved PNG still matches the client size.